After a failed connect, the shared instance count stays raised, so the next constructed instance does not try to connect again. Disposal also leaves the energy-state subscription registered. Instances should count and clean up correctly, so a failed connect can be retried and no subscriptions leak.

Today the constructor raises `_noOfInstances`, and only the first instance connects. When that connect fails, the else path does nothing. The counter stays up, so the next constructor thinks a connection already exists. The finalizer would later count this half-built instance down anyway. I decrement `_noOfInstances` in the failure branch and call `GC.SuppressFinalize(this)` so the count is not lowered twice. I prefer this to leaving the correction to the finalizer, because the next constructor may run before the finalizer does.

In teardown, each subscription is put into `objSubscription` and unsubscribed if it is not null. `_subEnergyState` is missing from that sequence, so I add it after `_subSpeed` in the same style. In the earlier block I set `objSubscription` to null after its unsubscribe, probably so the following `_subNetscan` handling cannot unsubscribe that object again. A test should show that a failed connect is followed by a real reconnect attempt, and that disposal ends the energy-state subscription.